Looking up a card by its number in CartaoPessoa.Buscar, and the benefit that owns a card, fails or finds the wrong record for long card numbers. The number that reaches the query is not the number passed in. Long card numbers need to match their exact records.

Buscar takes the card number as a float and concatenates it straight into the WHERE clause. A float keeps only about seven significant digits, so a long card number is probably already rounded when it arrives. When it is turned into text it can also come out in exponent notation or with a decimal separator that depends on the culture. The SQL then compares NumCartao against a value that is not the card, and the reader returns nothing. The caller then gets the empty CartaoPessoa with CodPessoa 0.

I am widening the parameter to double, which holds far more integer digits exactly. I am also formatting the value through Convert.ToInt64 so the query always gets plain digits. Convert.ToInt64 rounds any fractional part, which is fine for card numbers. Beneficios.Buscar has the same Single pattern and gets the same fix. Callers that still hold a float compile without complaint but keep the lost precision, so they need a look. A test should check that a long card number finds its record and that the generated SQL contains only digits.